In the door and wall controllers, the flag that tracks the ball check is named as if it meant "all balls destroyed". It is actually true while any ball is still on the checked side, and the name is also misspelled. Readers get the logic backwards. The flag should be renamed so it says what it really means, with no change in behaviour.

In DoorController the coroutine gets every object tagged Tags.BALL and ORs together a test per ball. With IsLeftCheck it tests whether the ball's x is less than walls[0]'s x, and otherwise whether it is greater. The result goes into isDestoryedAll. That flag becomes true as soon as one ball is on the checked side, so "destroyed all" is the opposite of what it holds. The code then acts on !isDestoryedAll, which reads like a double negative. The existing comment already has to explain what the flag really means. Renaming it to isBallRemaining makes the condition read naturally. I prefer the rename to inverting the flag and calling it something like allCleared, because inverting would mean changing the OR accumulation to AND and the empty-array start value too. That is riskier for what is only a readability fix.

The same misnamed flag appears in DoorController15Lvl and MoveRightWall, so I rename it there too for consistency. The logic, the comparisons and the wall-count branches all stay the same. There is nothing new to test. Existing level behaviour should stay as it is, including the case with no balls, where the flag stays false and the doors open.